The test harness leaves two startup behaviours unchecked. It does not show that the mods the early plug-in mends are loaded only after that plug-in has woken. It also does not show what happens when a mod's hook on the main menu waking throws: that hook should be contained and reported as a startup crash, and the next mod's hook should still run. Both need coverage so that a regression in startup ordering or hook containment is caught.

Right now the Game fixture touches the plug-in's assembly, calls Start.Boot on a fresh root and steps five frames. Nothing records which assemblies load relative to the early plug-in, and no hook on MenuManager.Awake exists to test containment. The fixture is the one place that sees the whole boot, so I am putting both probes there before Boot runs. First, a handler on AppDomain.CurrentDomain.AssemblyLoad. It adds each loaded assembly's name to a static list, but only once Chainloader.PluginInfos holds EarlyPlugin.Guid with a non-null Instance. A startup test can then assert that SlugcatPlayermodel, TwoStoryShip and VeryLateCompany are in the list. An assembly loaded before the early plug-in woke never gets in, so the check really does pin the order. Second, two Harmony postfixes on MenuManager.Awake under the id "test.menu". The first throws InvalidOperationException and the second logs "menu hook ran" through its own log source.

For the menu check to mean anything, the fixes have to be installed before the first menu wakes. So Boot should load InitSceneLaunchOptions before MainMenu. The comment says the first scene load installs the fixes, and that should then be the launch-options scene, not the menu. The ship tests then assert that the log holds "test.menu (MenuManager.Awake) crashed during startup" and that "menu hook ran" comes after it. I am patching on the real type rather than faking a menu, so the actual containment path is what gets exercised.